The main configurator form's controls have names that don't match what they do. The servo-on and servo-off toolbar buttons are called save and apply. The stop button is called clear. The parameter read and write buttons are called refresh and connect. The RS-485 group combo is called a comm-port combo. The peak-current box is called a "limit double" editor, and the catalogue-motor radio is called an RS-232 radio. This makes the form code and the UI tests that look controls up by name hard to follow and easy to get wrong. Every control should be named for its actual role, with no change in behaviour.

The form logic treats these controls by what they do, but their field names say something else. The routine that enables controls after a connect toggles saveButton, applyButton, clearButton, connectToolButton, refreshButton, connectButton and helpToolButton with the connection state, and toggles connectToolButton2 the other way. ShowServoOnState and ShowServoOffState put the servo-on and servo-off images onto saveButton and applyButton. So those two are really the servo on/off buttons. The download and upload paths disable refreshButton and connectButton while they talk to the drive, which makes them the read and write buttons. The combo bound to typeof(RS485Group) is called commPortCombo. The box whose Maximum is set to twice the drive's MaxCurrent_NR is limitDoubleUpDown.

The cause is plain naming drift. Nothing is functionally broken, but each reader has to rebuild the mapping in their head. The tests make it worse because they look controls up by string through C<T>("..."). A test saying rs232Radio when it means the catalogue-motor source is misleading. I will rename the fields to match their roles:
- servoOnButton and servoOffButton
- stopButton
- resetToolButton for the one disabled around the SQProg-n action
- readButton and writeButton
- alarmHistoryToolButton
- reconnectToolButton for the one enabled when the others are not
- rs485GroupCombo
- peakCurrentBox

In the motor area I will also rename:
- holdValue to poleCountBox
- minVelocityEditor and endSpeedEditor to motorMaxSpeedEditor and motorRatedSpeedEditor
- loopDelayValue and loopGainValue to fluxWeakeningCurrentBox and fluxWeakeningIntegralGainBox
- rs232Radio to catalogueMotorRadio

I could add comments beside the old names or wrap them in better-named properties instead. Comments drift again, and properties would leave two names for one control. The tests address controls by their field name, so the real name has to be right. A straight rename is the only option that makes the string lookups readable too.

The rename must be total and strictly mechanical. Every assignment to Enabled and Image stays the same, only on the newly named field. The reconnect button still takes !enable, and peakCurrentBox.Maximum is still MaxCurrent_NR * 2.0. Handler names such as OnStopCommandClick, OnMotorSourceChanged and OnPoleCountChanged keep their names. Only the controls they touch are renamed. Lines that set read and write Enabled appear in several places, in this form file and in another partial file of the form. Each must point at the right new field, because swapping read and write would compile and silently change which button stays enabled on the error paths.

Beyond the code-behind, the designer file declares and wires these fields and needs the same renames. Any resource file keyed by control name, for example localized text or images, probably needs matching keys, and I still need to check that. Anywhere else that looks up a control by name string needs a look too, since the compiler won't catch those.

The existing UI tests should be updated to the new names rather than relaxed. They already pin down real behaviour:
- peakCurrentBox.Maximum is 20 when maxCurrentBox.Maximum is 10, and 10 when it is 5.
- Selecting BLM090-200 with catalogueMotorRadio checked fills poleCountBox, the speed and flux-weakening editors, and maxCurrentBox with the expected values.
- portGroup is disabled in catalogue mode and enabled when customNameRadio is checked.
- The pole-count test sets poleCountBox to 0 before stepping through the pulse enums.

Those tests passing under the new names is the main check that the rename is complete and changes no behaviour.